RemoteFile keeps a copy of the last download's exception message and exposes it publicly, yet the warning log already records that message. The duplicate per-instance error state should go, with callers relying only on the done and error flags.

Right now RemoteFile tracks two volatile flags, b_done and b_haveError, plus a plain string s_error. The catch block of the download fills s_error with e.Message, sets b_haveError, and writes a warning through CatDebugger.LogWarning that already includes the URL and the message. Reset clears all three. The public Error property only hands back that string. So the message is stored twice, once in the log and once on the object, and the string field is not volatile like the flags next to it. I'm keeping the flags and the log line and dropping the string state entirely, because a caller that needs more than "it failed" can read the log.

Removing the public Error property breaks any caller that reads it, so I still need to look over the other files and switch them to HaveError, or drop their message handling. Reset then only clears the two flags. The catch block behaves as before otherwise: the flag gets set, the warning gets logged, and the temp file is still cleaned up. A test should check that a failed download sets HaveError, that Reset clears it, and that the warning still carries the URL and the exception message.